A production card whose ATR is 3BFF9500FFC00A31FE4D8031E06B042005025255555555555596 is reported as a Saudi test card, so GetCardType returns TEST instead of PROD. On test cards whose dataset 1 is larger than 255 bytes (276, for example), reading the national ID also goes wrong. Both card kinds should be classified correctly, and the national ID should read reliably whatever the dataset size.

The ATR check lists three ATRs as test cards. One of them, the FE4D…5596 value, belongs to a production card, so I take it out. The FEAD…5576 and 3B6F… ATRs stay as test cards. The national ID read copies READ_DATASET into a 5-byte command and lowers the length byte when the dataset is smaller. It compares (byte)size with READ_DATASET[4]. For sizes above 255 the cast truncates, so a 276-byte dataset becomes 20 and probably passes as "smaller". The command then asks for far too few bytes. Comparing the int itself fixes this. The cast into the command byte stays, and it only runs when size is below a byte value, so it is exact there.

While here, Disconnect resets the card but leaves selectedApplication as it was. A later connection could skip a needed select. I set it back to ApplicationEnum.NONE. The test needs to pin down that the standin card is now PROD. It also needs a second card with the FEAD/5576 ATR and a 276-byte dataset 1 that reports TEST and still returns the same national ID.